The web update check in CodeSMART 2008 misbehaves when a proxy is configured. It builds a second URI from the raw "address:port" string, which can be parsed differently from the proxy itself. If reading the reply fails, the HTTP response and its stream stay open. Update checks should use the proxy exactly as configured and should always release the connection.

The proxy branch joins Options.Address and Options.Port into px. It builds a WebProxy from px, then separately parses px again with new Uri(px) for newUri. Those two parses don't have to agree. WebProxy's string constructor is probably more lenient with a host:port that has no scheme, so newUri can come out different from what the proxy actually uses, or throw. The proxy's own Address property is already the normalized Uri, so I'll take newUri from myProxy.Address rather than building or fixing up a second one. How newUri is used further down still needs a look.

On the response side, GetResponse and GetResponseStream are released only by a response.Close() after the read loop. Any exception during the read skips that call. Leaked responses can eat up the per-host connection limit. I'll wrap the response and the stream in nested using blocks so both are disposed on every path, and drop the explicit Close. The existing catch(WebException) stays outside the usings. A test should check that a mid-read failure still releases the connection.